When a grouped SYNCDATA upload finishes, the sending progress in the sync window never ends, and a send-only synchronisation never reports a result. Users cannot tell that the send is complete. The progress and the run should end as soon as the grouped send's status is processed.

In this branch of the sub-process, the client matches a status update from the server to its sending task. It then marks the SysReceivingTask as Processed, stamps Processed with DateTime.Now, and writes it to the Sync database. Nothing here tells the GUI task status logic to re-evaluate. For most sending tasks, completion comes with an acknowledgement, which probably already triggers that check. A grouped SYNCDATA is different: it is complete only when this status update is processed, not on an ack. So the sending progress stays open, and a SENDONLY run, which has nothing to receive, never reaches its end.

The least invasive fix is to call GUITaskStatusProcessor.CheckSendingTasks right after the update. That way the existing logic decides whether sending is finished. I still need to check that CheckSendingTasks is cheap and safe to call repeatedly and from this thread. The tests should pin down that a send-only sync delivers its result, and that the count of open data tasks drops to zero.